The trick-list setup and the trick-detail update in the pause-menu GUI code contain casts that do nothing. Each loaded prefab is cast to GameObject before it is instantiated and then cast again afterwards. GetComponent<UIListItemContainer>() is cast to the type it already returns. The trick title also goes through a temporary local that serves no purpose. The same clutter shows up in the front-end, data-loading and social-networking scripts. The code should be cleaned up so it is easier to read, with every list item, its Data string and the title text staying exactly as they are now.

In the GUI class, the trick list is built by instantiating a wheelie view, then one view for each unlocked ground trick and each unlocked air trick. Every call casts the prefab to GameObject before passing it to Instantiate, and casts the result to GameObject again afterwards. Only the outer cast does any work: Instantiate takes any Object and returns Object, so the inner cast changes nothing. The next line wraps GetComponent<UIListItemContainer>() in a parenthesised "as UIListItemContainer", but the generic call already returns that type. Further down, the trick title is written into a local called name and then assigned to m_TrickTitle.Text. The local only adds noise, and it also hides the name of the MonoBehaviour.

My plan is to keep the single cast after Instantiate, drop the cast on the Resources.Load argument, call GetComponent<UIListItemContainer>() directly, and assign item.Data.ToString().Remove(0, 1) straight to the title. I considered the opposite approach, using the generic Resources.Load<GameObject> or a typed Instantiate overload. I'm rejecting it because I'm not certain those overloads exist in the Unity version this project targets. The sibling scripts are also to use the plain "Instantiate(Resources.Load(...)) as GameObject" form, so matching it keeps everything consistent.

Behaviour must not change. If a prefab is not a GameObject, the inner "as" currently turns it into null before Instantiate sees it. After the cleanup, Instantiate receives the real object, and the outer "as" yields null instead. Apart from the wheelie view, these paths only run after a non-null Resources.Load check, and the prefabs are probably GameObjects, so the outcome should be the same. The call to GetComponent behaves the same either way. The comment about index 0 still applies: the wheelie view is added without Data, and UpdateTrickList reads Data[0], so the wheelie item must never be passed to it. Its call order stays the same.

The same cleanup also has to happen elsewhere. In FrontEnd, the UIListItemContainer casts on GetItem go, and if GetItem's return type exposes transform those casts are redundant; that still needs a check. DataManager has "(TextAsset)x as TextAsset" calls, GameManager has the cutscene Instantiate, and SocialNetworking has a pointless "as string" after ToString() and a publish-permission array that is allocated and immediately overwritten. To test this, open the pause menu with a save that has tricks unlocked. The list order should be the same as before (wheelie first, then ground tricks, then air tricks), each item's Data should be the "G" or "A" prefix plus the upper-cased name, and selecting an item should show the title with the prefix stripped, along with the correct (GROUND) or (AIR) label.